The DeviceFirmwareVersionForm page still passes the old JSMessageIcon value when it calls the master page's JavaScriptAlert. That no longer matches the alert type the master page expects, so the page probably fails to build. Several sibling pages have the same problem with their own old icon enums. Each page should show its "register not found" and save-success messages as information alerts again, using the master page's own alert type, so the site compiles.

Today this page calls ((BaseMaster)this.MasterPage).JavaScriptAlert with JSMessageIcon.Information in two places. The first is the branch where a looked-up register does not exist, which shows the REGISTER_NON_EXISTS resource. The second is after a valid save, which shows result.GetOperationMessages(). The sibling pages use other old names, such as AlertType, Icon and MsgType. The master page's alert method now expects its nested BaseMaster.JavaScriptAlertType, so I am pointing every call at that nested enum. I am not adding conversions or overloads. Within this page I write it as MasterPages.BaseMaster.JavaScriptAlertType. The other pages use both that form and the shorter BaseMaster form, and both name the same type. I am keeping Information as Information, so which icon each message gets does not change.

I am also adding TableDefinitions and WebAdminExternalInterfaces aliases, matching the sibling pages. That probably keeps qualified references to those namespaces resolving after the reshuffle, even though the file already has a using for TableDefinitions. The rest of the file still needs a look for any other JavaScriptAlert calls, for example on the error path, that still use an old enum. The simplest check is a clean build, plus a manual run of the missing-record path and a successful save, to confirm that each still shows its information alert.